When the invoice style type is one of the screen's display modes (detail, total, sales amount) rather than a listed style group, the report's items are left unchanged from before. Those modes should load items the same way the first style group does, as the design document specifies.

The switch on targetCondition.SeikyuYoshikiType updates items only for the listed cases. YoshikiItem and YoshikiSokusaihoujinOrJigyoushajigyousho share one block that calls UpdateItem for SeikyuKurikoshiKingaku, UriageDenpyoGokeiKingaku, UriageDenpyoTekiyo and others. Any value not named in a case, including the screen's display modes, falls through with nothing updated. Every item then keeps its earlier state, so the report can show stale selections. The design document treats these modes as that first style, so the simplest fix is to attach a default label to the first case group instead of enumerating each mode.

One edge case remains. A default label also catches any future enum value, which would then silently get the first group's items. I'll update the comment to state this intent. A test should set a display-mode style with known flag values. It should assert that SeikyuKurikoshiKingaku and UriageDenpyoTekiyo reflect those flags, and that the explicitly listed groups behave as before. Other files probably need a look for how these modes are passed in.